The document-type classifiers for BelegTyp and TypSchlüssel can only be called the long way, for example BelegTypen.IstEinkaufbeleg(Typ). That makes conditions that combine several checks hard to read. They should be callable directly on the value, as in Typ.IstEinkaufbeleg() or Schlüssel.IstGAEB_Rechnung(). Existing calls must keep compiling. SQL texts that filter the Belegtyp column of einkaufbeleg also need the stored numbers for purchase invoices and purchase credit notes. Those should come from one named place rather than being cast inline or written as bare numbers. Otherwise the queries drift from the enum.

BelegTypen is a plain public class that holds only constants and static helpers. Some helpers are bit tests on BelegTyp: IstEinkaufbeleg masks with BelegTyp.Beistelllieferschein, IstHauptbeleg tests the sign bit through Hauptbeleg, and IstRechnungsbeleg tests 0x20000000. IstVerkaufbeleg treats zero as neither purchasing nor sales. The others, IstGAEB_Beleg, IstGAEB_Rechnung and IstGAEB_RechnungOhneABR, switch over TypSchlüssel. Because they are ordinary static methods, every caller has to repeat the class name.

C# allows extension methods only in a non-nested static class. So the first step is to declare BelegTypen static, and then add `this` to the first parameter of those seven classifiers. The bodies stay exactly as they are. The static-call form keeps working, so existing call sites need no edits. Callers that want the new syntax need the WindowsControlLibrary.Belege namespace in scope, which most probably already have. Before I make the class static I still need to search the project for `new BelegTypen()`, subclasses, or any use of it as a type argument or field type. Any of those would break, and I expect none.

For the SQL side I want Int32 constants, not the enum members themselves. If a BelegTyp value goes into string.Format, as with the Frmt helper being added alongside, it prints the member name, not the stored number, so the SQL text would be wrong. A cast of an enum member to Int32 is a constant expression, so I can declare const fields set from (Int32)BelegTyp.Eingangsrechnung and (Int32)BelegTyp.GutschriftEK. The values then follow the enum automatically. I place them next to Hauptbeleg and the other flag constants, with a comment saying they are the stored values of the Belegtyp column in einkaufbeleg. I could have used static readonly fields or a small formatting method. The const form matches the existing members and can be used in attributes and switch labels.

There are a few edge cases. Extension methods on an enum give no null concern, but they may be ambiguous. If another static class in scope already defines an extension with the same name on BelegTyp or TypSchlüssel, the extension-call form becomes ambiguous there. The static form still resolves, and I should check for such duplicates. Hauptbeleg is written with unchecked because 0x80000000 does not fit a signed Int32. I am not touching that, and IstHauptbeleg's sign-bit test stays a bit test.

Beyond this file, the SQL texts that filter einkaufbeleg by Belegtyp should probably switch to the new constants, together with the formatting helper. I also want to look at the remaining helpers further down the class that take a single BelegTyp, and decide whether they should become extensions too, for consistency.

Tests should check that each new constant equals the Int32 value of its enum member. They should check that the extension call returns the same result as the static call for a sample of values. They should also pin down the classifiers themselves: IstVerkaufbeleg is false for zero, IstHauptbeleg is true for any negative underlying value, and IstRechnungsbeleg is true whenever bit 0x20000000 is set, whatever the other bits are. Finally, a formatted SQL string built with one of the constants should contain the number, not the enum name.